When every target group reachable from a group selector link is full, an AI that arrives at the selector, or is routed through it without passing the base, throws a null reference and breaks. Instead, the AI should stay put and keep checking until one of the groups has room, then carry on to it as usual. Also, when groups are balanced by average count, a full group should not be picked just because its AI count ties with the current minimum. This matters in busy scenes where groups fill up temporarily.

Right now both the arrival path and RunWithoutBase call GetNextTargetGroupAverage or GetNextTargetGroupNormal and read TargetType straight off the result. When no group is available, these selectors probably return null, so reading TargetType crashes before anything is inserted into curAI.TargetGroupList. The arrival path has already set isReached to true but never reaches the line that sets curAI.canMove to false, so the AI is left half-configured. Separately, in the average selector's loop, the branch taken once minGroup is set has no IsFull check, so a full group can win a tie on TotalAICount.

My fix is to hold the selected group in a local, insert its TargetType only when it is non-null, and otherwise start a coroutine that polls the selector until it gets a group and then inserts that group at ai.curTargetGroupIndex. I poll once per second with one cached WaitForSeconds instance so the waiting loop allocates nothing. An event from groups when capacity frees up would be cleaner, but nothing I can rely on here offers one, and a one-second poll is cheap. I considered retrying every frame in Update, but that is pointless work for a rare condition.

On the arrival path I set isReached back to false while waiting and pass a flag so the coroutine sets it to true again once a group is inserted. That way whatever reads isReached (probably Next) does not move the AI on before it has a destination. canMove is still set to false as before, and the rotation formatting stays as it is. RunWithoutBase never set isReached, so its coroutine must not touch it. I also need to check that this file imports System.Collections, which using IEnumerator requires. For the average selector, adding `!group.IsFull` to the else branch keeps a full group from replacing minGroup through the tie logic.

A test should fill every group and send an AI through both entry points. It should confirm there is no exception and that nothing is inserted while the groups are full. After one slot frees up, the AI should get that group inserted at curTargetGroupIndex, and on the arrival path isReached should go false and then true. A second test should check that the average selector never picks a full group that ties on count.